Receipt printing sometimes fails or leaves out the client logo and the payment QR image when the application is started from a different working directory, such as through a shortcut or by another program. The existence checks already look next to the executable, but the images are not loaded from there. Both images should load reliably from the application folder whatever the current directory is.

Before loading the optional client logo and the QR image, the printing code checks File.Exists on Application.StartupPath + "/clientlogo.bmp" and Application.StartupPath + "/tmp.bmp". It then calls Image.FromFile with the bare names "clientlogo.bmp" and "tmp.bmp". Those relative names resolve against the process's current working directory, not the executable's folder. When the two differ, the check passes but the load either throws FileNotFoundException or picks up a stale file of the same name elsewhere. Either way the receipt loses its logo or QR code. The same pattern appears in both print paths, so all four loads need the fix.

I am making each load use exactly the path that its existence check uses. I could instead set the current directory at startup, but that is fragile and would affect the rest of the process. Building the path once per image would be tidier, but the smallest consistent fix is to pass the same Application.StartupPath concatenation. Other places in the project that open files by relative name probably deserve a look too. A test should start the app from another working directory with both bitmaps beside the executable and confirm that both appear on the printed receipt.